When an existing department product is saved with a price that is blank or not a valid number, the page throws an unhandled exception instead of responding sensibly. The user should get a clear "please enter a correct price" message, and the record should stay unchanged.

Right now the save path for an existing product, where ProductID is not Guid.Empty, passes decimal.Parse(txtDepartmentPrice.Text) straight into depProductInfo.Update. Empty input or text that is not a number makes decimal.Parse throw a FormatException, so the user sees an error page and never learns what they got wrong. I want to parse the price before calling Update. If it fails, I call Alert with "请输入正确的价格！" and return. Update never runs, and ControlUI never switches back to list mode, so the user stays on the form and can fix the value.

I'm using decimal.TryParse rather than wrapping the call in try/catch. Bad input is an expected case here, not an exceptional one, and TryParse keeps the check right next to the field it validates. The other parses, byte.Parse on rbtSaleStatus and int.Parse on ddlOrderNo, read from controls with fixed values, so I'm leaving them alone. The add path for a new product may parse the price the same way and still needs a look. A test should cover three cases: blank text, non-numeric text, and a valid decimal. For the first two it should confirm that the alert appears and that Update is not called. For the valid decimal, the parsed value should reach Update.